The point-identifier class is still called `PointId`, and several names it uses no longer exist. The `IKeyedItem` interface and its callers now refer to `GPntId`, `GPntId.IdStatus` and `GPntId.PointMatcher`. This file still uses `PointId`, `PointLevel`, the `GNum` property on `GNum`, and `PrefixlessComparing`, so the core library does not build.

This file needs to use the current names so that it matches the interface and the code around it. Callers need to reach the prefix, number and point-ID accessors directly on the class. Behaviour must not change: construction, comparison, equality, offsetting and formatting stay as they are.

Today the class is declared as `PointId`. It implements `IKeyedItem` and `IValueHolder<PointId>`, with explicit interface methods `IKeyedItem.GetPrefix`, `IKeyedItem.GetNumber` and `IKeyedItem.GetPointId`. Its comparisons read the raw integer through `GetNumber2().GNum`, and `GetStatus` returns `PointLevel`. `AreEqualByNumber` calls `PrefixlessComparing`. The interface now declares `GPntId.IdStatus GetStatus()` and `Matches(IKeyedItem, GPntId.PointMatcher)`. `CopyFrom` elsewhere calls `GetId().GetPointId()`. So the rest of the code already expects the class to be named `GPntId` and to expose these names. This file is the one left behind, and it is what breaks the build.

The fix is a rename throughout, not a new type. The class, its constructors, its return types, the `IValueHolder<GPntId>` argument, the `==`/`!=` operator signatures and the `as` casts in `Equals` and `CompareWithOptions` all become `GPntId`. I also update the doc comments so they don't name a type that no longer exists.

I considered a lighter option: keep `PointId` and add an alias or a thin subclass. Because the interface nests `IdStatus` and `PointMatcher` inside `GPntId`, the partial class itself has to carry that name. An alias would leave two names for one concept.

The accessors get a different treatment. Instead of keeping them as explicit interface implementations, I make `GetNumPrefix`, `GetNumber` and `GetPointId` public. The interface probably calls them by these names now. Making them public also lets code that holds a concrete `GPntId` call them without casting to `IKeyedItem`. They stay thin wrappers over `GetPrefix`, `GetNumber2` and `GetTypedItem`, so nothing behind them changes. `Matches` stays an explicit implementation, using `PointMatcher`.

The integer inside a `GNum` is now read through `Value` rather than `GNum`. That affects several places:
- the three ordering comparisons in the compare methods;
- `AbsoluteValue`, which negates only assigned, non-counting values below zero;
- the relative branch of `Offset`.

The logic around them must stay exactly as it is. A result of zero or less still collapses to a `GPntId(1)` with no prefix. A number above `MaxRange()` still carries into the prefix via `GetPrefixValue().GPref`. Text IDs still step their trailing digits with the original zero-padded width. `GetStatus` still returns `Counting` for text IDs and otherwise the prefix's `PntIdType`, now typed as `IdStatus`. That probably means `GNumPrefix.PntIdType` already has that type, which I should confirm.

One subtlety I preserve on purpose is that `Equals` goes through `DefaultComparer` while `==` uses `AreEqual`. The rename must not merge these two paths. Both `Equals` and `CompareWithOptions` still log a non-`GPntId` argument instead of throwing, and that stays. Beyond this file, any remaining references to `PointId`, `PointLevel`, `.GNum` on numbers, or `PrefixlessComparing` in other files still need a look. So do the definitions of `CompareNumbers`, `IdStatus` and `PointMatcher`, to make sure their semantics match the names they replace.

Tests should pin down that behaviour survives the rename:
- the long constructor splits prefix and number as before;
- ordering agrees with the old `GNum` reads for negative, equal and larger numbers;
- `Next` on "P009" and "9" gives "P010" and "10";
- offsets that reach zero or below give 1;
- offsets past the range carry into the prefix;
- `AbsoluteValue` returns the same instance for non-negative or text IDs;
- `GetStatus` gives `IdStatus.Counting` for text IDs;
- `AreEqualByNumber` ignores prefixes.